The PlayerHomeScreen code, which is spread over several partial class files, has many misspelled names. Examples are the league-time fields ("Retived", "Retrived"), the receive-gifts radio button ("reveive"), the challenge callbacks ("Challege"), the device-token handlers ("Registation"), the robot-upgrade dismiss handler ("Ugrade"), the profile-container updater ("Prifile") and the difficulty back-button handler ("Diffculty"). These typos make the code hard to search and easy to get wrong when wiring events. I want every one of them spelled correctly, consistently across all partial files, with no change in behaviour.

PlayerHomeScreen is a partial class split across several files. One part declares the fields, one wires up event subscriptions, another removes them, and others hold the handler bodies. The misspellings run through all of these parts. The league timer uses fLeagueTimeRetived and LeagueTimeStartRetrived. LeagueTimerReceived writes them, TimeUpdate reads them and RequestLeagueTime resets one of them. The gifts toggle is m_obj_reveive_gifts_button. It is looked up by the correctly spelled transform name "receive_gifts_button", so only the C# identifier is wrong. The PlayblazerManager, UpgradeRobotController and difficulty-button hookups each include some that point at handlers with typos in their names.

Most of these renames are mechanical, and the compiler enforces them. If I rename a field or method in one partial file and miss a use in another, the build fails. So I rename each identifier in its declaration and in every place it is used, across all the partial files, and keep the names identical everywhere. This matters most for the event pairs. Each += in the setup code must match a -= on the same method in the teardown code. Both sides refer to the renamed method, so the unsubscribe still removes exactly the delegate the subscribe added.

One rename the compiler cannot check. A flow that shows the sending-challenge screen calls Invoke("SenOrReplyToChallenge", 3f). Unity's Invoke resolves the method by its string name at runtime. If I correct that string, the method it names must be declared as SendOrReplyToChallenge, and that declaration lives in another partial file. I still need to find that method and rename it in step. Otherwise the delayed call probably fails only at runtime, with a log message, and the challenge never gets sent. While in that area I should also check the other string-based Invoke calls, such as "InitializeAndCalculateAddMobArea", and any SendMessage-style calls, so that no string still names an old spelling. I should also check whether inspector or scene data refers to any renamed method by name, though most of these handlers are hooked up in code.

I am keeping the scope to names owned by PlayerHomeScreen. The PlayblazerManager event names I subscribe to are declared in another class, and I leave them as they are. The transform lookup strings such as "receive_gifts_button" and "send_gifts_button" already match the scene hierarchy, and they must not change. I considered renaming by search-and-replace on substrings like "Registation". Instead I am renaming exact identifiers, so nothing outside this class is touched by accident.

Behaviour should not change at all, so verification is a clean build followed by exercising the affected paths. Toggling notifications should still set the "PushNotification" pref to 1 or 0 through the device-token success handlers. Selecting the receive-gifts radio button should populate the received-gift list, and deleting a gift should refresh it. The league countdown should still count down from the retrieved seconds. The main point is the challenge-send path. Three seconds after the sending screen appears, the renamed method must actually run, because nothing else catches that mismatch.